In the tube runner, two right moves that should carry the runner round onto the right face leave it in the wrong place. The face and the 90° roll come out right, but the position has its X and Y swapped. It should sit at x 3 and at lane height -2, mirroring the left face. Many other gameplay and UI behaviours also have no tests. These include jumps, slides, timed power-ups, flying, head start, recycled blocks, the demo ride, the text gradient and the progress bar. Regressions like this one can slip through unnoticed, so that coverage is wanted too.

In MyCharacterController, the branch of the lane-movement switch just before the enumPos.RigitRight case sets isRotateStart, isMoving and the Run animation. It then returns its target as new Vector3(MoveX, -MoveY, z). This is probably the branch that takes the runner from the bottom onto the right wall. The runner rotates to the right face correctly, but the target uses the offsets the wrong way round. The horizontal step is applied to X and the vertical step to Y, when on this face the wall is reached by moving sideways by MoveY and dropping by MoveX. The left-face branches already put the runner at lane height -2, and this one should mirror them. So the fix is to swap the two operands to (MoveY, -MoveX, z). I am keeping the transition logic and animation as they are, rather than adding a special case for the right face elsewhere. The bug is a swapped pair of numbers in one return, and nothing larger.

To pin it, a test builds the tube and adds a wall at x 3.5 so the runner has a face to land on. It queues two right actions and steps three seconds. It then checks CurrentPostion is RightLeft, the z rotation is 90, x is 3 and y is -2, all to one decimal place. That tolerance allows for interpolation that has not quite settled.

While I am in this file I want tests for the neighbouring runner behaviours, since none exist. For jumping, I queue a jump and then a second one a few frames later. isDoubleJumpStarted should be true and the vertical velocity should equal jumpPower2. A third jump must stay in the ActionPool while airborne and then be used on landing as a ground jump, with animationType back to Jump. For sliding, the capsule height should be 0.6 while isSliding and 2 again after SlidingTime plus a small margin. For timed pickups, a small helper makes a trigger box tagged Item, with an Items component set to either a coin or a special item, plus the component under test. Power mode, magnet and coin multiplier each last two seconds. A coin collected during that time raises the total by exactly the amount the test fixes, and afterwards the state, flags and multiplier reset. Magnet expiry also hides GUIUpdate's MagnetProgressBar. The tube setup has to supply that bar object, so the tube scene setup gets one next to the power bar. The demo also gets a short run through slide, double jump and a magnet box.

Flying is the awkward case. It needs a StageSpawner with a disabled city runner, a block list, a container, a difficulty entry and a ReferenceObject. With three placeholder blocks queued, the pickup should leave the block list as one old block followed by two respawned tube blocks. The runner should hold y 1 at FlyHeight 4 and ignore a jump while flying. It should be back on the floor at -3 once FlyingDuration has passed and it has landed. For head start, a GUIClick of that type with a stock of two hides itself on click and keeps the runner alive through a death-zone trigger. Once the meters run passes the threshold, the runner loses head start and the pending death is applied.

The remaining tests cover behaviour outside the runner. A recycled block should reactivate and re-enable the collected coins listed in its TurnReset. The demo bike should switch on two objects at the first quad and one more at each of the next three, and load the main menu scene at the end. Gradient should colour vertices red by height, giving 0 at the bottom, 255 at the top and 127 in the middle. The progress bar at 25 should move its background to x -100 while keeping y unchanged.

Most tests also assert that EngineHost.Errors stays empty, because a swallowed exception is exactly how these behaviours break without anyone noticing.